Records the terminal sends to the server, such as payment ledger entries and memos, are lost when the server can't be reached at that moment. They should be kept on the device and sent again later until the server takes them. The app needs to tell these cases apart: the server never answered, it answered with something that wasn't JSON, or it answered with a result code. A session the server has ended must still force the usual sign-out.

Right now the API client has calls like the device update that send a request and then go through Check, which throws on failure. That is fine for interactive calls. A queued record sender can't work that way, because it has to decide whether to drop an item, keep it, or count a failed attempt against it, and an exception doesn't carry enough information for that. So I'm adding a post method that never throws for ordinary failures. It returns whether the body parsed as JSON, the HTTP status code (0 when HttpRequestException or TaskCanceledException means the server was never reached), and the resultCode property if the response has one.

The outbox stores each body as a JsonNode, which is why the method takes one. A 401 is the exception to the no-throw rule: it still goes through Check, because an ended login has to surface the same way it does everywhere else, so it must not be swallowed as an ordinary failure. A body that isn't valid JSON returns JsonOk false together with the real status. The decision rules (for example, memo versus ledger outcomes) live elsewhere. A test should cover four cases: an unreachable server gives status 0, a non-JSON body gives false with its status, a missing resultCode gives null, and a 401 still throws.